A single form class can be listed in the forms catalogue several times, each entry with its own parameters and the format version it writes. Today every filing of that class is stored in the database under the bare class name, so filings made under different entries get mixed together. Each entry's filings should be kept apart, and the context should know which catalogue entry the form was opened as.

The context that says what a form is opened for (period, correction number) and where its filings live names the form in the database through getFormName, which returns just Proc.GetType().Name. Two catalogue entries that share a form class therefore collide in the form and history tables. I give the context an object describing the entry, holding its Params and Version, and build the name as the class name plus a colon and the Params. When there are no Params, the name stays the bare class name. That keeps existing rows of entries without Params readable and leaves forms whose entry has no Params unchanged.

A sub-form opened by code has no catalogue entry, so the property is allowed to be null, and getFormName must handle that case rather than assume it is set. Null and empty Params must give the same result, which is why I use IsNullOrEmpty. Whatever opens forms from the catalogue still needs a look, so that it fills the property in before the form touches the database. A test should check three cases: a null entry, empty Params, and a real parameter, where the name comes out as "ClassName:param".